This contractual-data control does not build once the project moves to the newer service-locator and Unity packages, because it still imports the old locator namespace. It also binds to the ZENBEZA "other data" state, while the contract now works with the DALNEVIO product. It should build and show DALNEVIO's data.

The constructor currently resolves `IOtherDataZENBEZAState` through `ServiceLocator.Current`, with `ServiceLocator` imported from `Microsoft.Practices.ServiceLocation`. It then resolves `ISummarySheetState`, and both are exposed as public properties for binding. The wider move to the `CommonServiceLocator` package removes the old namespace. Since `ServiceLocator.Current.GetInstance` keeps the same shape there, swapping the using directive is enough, and no call here changes for the package move. I'm keeping the short `ServiceLocator` name instead of the fully qualified `CommonServiceLocator.ServiceLocator` form the startup tasks use, because this file already relies on the using directive.

The second need is the product. The summary sheet already works with `DALNEVIOSummary`, so the control's `State` property and its lookup both move to `IOtherDataDALNEVIOState`. The XAML bindings probably need a look to confirm they use members that interface actually has. The container registration for it also still needs checking. The existing ordering caveat stays as it is: if the summary-sheet lookup throws, `State` is already set but `DataContext` is not and `InitializeComponent` never runs. A test should confirm that constructing the control resolves the DALNEVIO state and that `State` refers to that instance.